The code mixes two spellings: types and messages say "license" (LicenseService, LicenseKind, license.json), but many doc comments and some test names say "licence". Use "license" everywhere, so the documentation, tooltips and test output read consistently and searching for the word finds every related place. Behaviour must not change.

In this file, the class summary and the doc comments on RefreshOnlineAsync and ActivateAsync use "licence". Everything else already uses "license": the class name, the license.json record, LicenseCrypto, and the server message the tests assert on, "Activation server cannot sign licenses." So I treat the American form as the house spelling and change only comment text. Renaming the types the other way would touch far more code and would also affect the stored file name, so that is not an option. No identifier or string literal in this file changes, and no logic changes.

The same drift appears elsewhere. It is in the LicenseWindow summary and trial-click comment, in the LicenseKind member docs, and in test method names such as Licence_server_refuses_trial_and_activation, Licence_is_refused_without_a_valid_record and Enforcement_pauses_behind_the_licence_check_and_reports_sessions. I fix those too. Renaming a test method is safe unless a filter or script refers to it by name, and that still needs a look. I also need to search the rest of the project for any remaining "licence", including UiText resources, where a change would be visible to users. No new test is needed: the existing tests should pass unchanged under their new names.